The premium store tests build their own copy of the store: the internet-test, billing, synchronism and premium billing services, plus the whole item panel with its buttons, texts and info layout. The shared store scene fixture builds the same objects by hand. The two copies already differ in naming and in how the buttons and texts are made, and any new field or link has to be added in both places. I want the premium tests to get their services and panel from the same setup the store scene uses, so the two cannot drift apart.

Right now PremiumTests.OpenStore builds everything inline. It has its own Child helper and a MakeButton helper that adds an Image and then a Button. It puts each premium service on its own child object ("internet", "billing", "sync", "premium") and links them by hand: urlTest, iabService, serviceIe, inAppService and sincService. It then fills the StoreSystemController's five buttons, four texts and six info texts, and a LayoutInfoText that maps info1 to info6 onto its six positions. StoreScene does the same wiring a second time with its own UIButton and UIText helpers and different object names. Nothing makes the two copies agree, so a wiring change in one leaves the other out of date.

I am moving both pieces into public statics on StoreScene that both callers use. For the services, the two callers place components differently. StoreScene puts all four on one "services" object, and the test puts each on its own child. So the shared builder takes a Func<Type, Component> that adds a component of a given type. StoreScene passes services.AddComponent, and the test passes a lambda that makes a child named after the type and adds the component there. The builder returns the PremiumBillingController and hands back the InternetTestService through an out parameter, because StoreSystemController.ieService needs it. The test only needs ie. The panel wiring moves into Panel(system, parent). StoreScene's Child now goes through a new public Under(parent, name), and the test's Child becomes a one-liner on top of Under, so MakeButton is no longer needed.

Some things change as a result. In the test, child objects are probably named the StoreScene way now ("Left", "Info1" and so on), and the service objects are named after their type names rather than "internet" or "billing". The texts and buttons are also created however StoreScene's helpers create them rather than as bare Text and Image components. I need to check that nothing in PremiumTests looks objects up by the old names. The test still sets ieService and translateSprite itself before calling Panel, and its tag setup stays its own.

The same kind of duplication exists in the level fixtures, where StepLevel repeats Round's prefab, HUD and player setup. Those should be pulled together in the same pass. For tests, the existing premium tests must still pass unchanged. That shows the test store is wired the same way as before: the sync service points at the billing service, the premium controller holds all three services, the connection test uses the given URL, and the six info texts land in the right layout positions. The store scene fixture should still run against its local closed-port URL.